Two helpers in this test class are wanted in other test classes too: leaving a controller that has gone away by tapping "Switch to simulation" on the error dialog, and asking the controller or simulator for a parameter's current name. The controller job test is being rewritten to drive the real app, with "Try again" followed by a rename. It needs both helpers, but they exist only as private methods here. They should be shared app-level test steps so each test class does not carry its own copy. The app-start flow already performs the same wait-and-tap, so that copy should go too.

This test class has two private static helpers today. LeaveTheLostController waits for "Switch to simulation" and taps it, so a connection-lost dialog does not outlive a test that stopped its controller. ReadName sends an IpProxyRequestReadName for an id through Root.Proxy.BeginSendRequest, completes a TaskCompletionSource from the IpProxyResponseReadName, asserts that it finished within 5000 ms and returns the name. Two tests in this class use the leave step after a controller scope ends. The rename tests call ReadName for ids 2, 3, 110 and 120.

The need comes from the controller job test. It now starts the app without a controller, waits for "No connection" and "Try again", starts the device, taps Try again, renames Kitchen to Pantry and checks ReadName(2). After the device is gone it has to leave the lost controller the same way. Copying two private methods into that class would duplicate them. The App helper's StartInSimulation also already does the same wait for "Switch to simulation" and tap inline before waiting for "Bedroom".

I'm moving both helpers onto App as public statics. SwitchToSimulation is named for the user action rather than the situation, because StartInSimulation uses the same step for a different reason: the dialog after "I understand" when no controller is reachable. StartInSimulation then calls SwitchToSimulation and returns WaitFor("Bedroom") as before, so its behaviour stays the same. ReadName moves unchanged and is called as App.ReadName. I'm not making ReadName smarter, for example by retrying or by returning null on timeout. The assert on the 5000 ms wait is the behaviour the tests rely on, and the cast with ?. still yields null if some other response type comes back.

Along with the move, the usings this file no longer needs go: System.Threading.Tasks and the two IIpInterfaceProxy namespaces. The App file gains them. Every call site here switches to App.SwitchToSimulation or App.ReadName, including the test that deletes the config file after leaving. The Pantry check after a restart still goes through UserSetting.Destroy and StartInSimulation, which is unaffected.

No new test is needed for the move itself. The existing rename tests should still pass through App.ReadName, which pins down that the proxy call behaves the same from its new home. The rewritten Job1 should pin down what matters: with the controller started, "Try again" connects and reaches "Bedroom", and a rename done in the app is what the controller then answers for id 2. Ending with App.SwitchToSimulation keeps the dialog from leaking into the next test. I'd still check that any other test class that waited for "Switch to simulation" by hand now uses the shared step.